The names in the SQL-text ID set are being made consistent with a prefix scheme, but this import form still uses the old names. Its revision-record and new-event insert statements must point at the matching renamed IDs so the project builds and the generated SQL stays the same.

The revision routine here gets its text from MGeneral.Config.FetchSQLT with SQLTextID.UpdateVerNo and the upper-cased provider. It then appends EQuake.AutoID and stores the result in INSERT_COMMAND. The new-record routine gets its header from MGeneral.SQLText with SQLTextID.NewEvents and then appends " (" and the quoted values. I am not redesigning anything, only renaming. The thirty-day check follows the same patterns. Its seq-log entry, which appends AutoID to a header, moves to stRevisionInsert. Its insert header, which is followed by " (", moves to stNewRecordInsert. So UpdateVerNo maps to stRevisionInsert and NewEvents maps to stNewRecordInsert. I keep each call as it is, including FetchSQLT with ToUpper and SQLText without it, so lookup behaviour does not change.

The risk is the lookup itself. I still need to check whether the stored SQL text is keyed by the enum's numeric value or by its name. If the renamed members took different values, or if two old IDs were merged into one, these calls could fetch different text. A test should confirm that, for a given provider, the fetched revision text and insert header are identical to what the old IDs returned, and that INSERT_COMMAND still ends with the AutoID.